Three problems show up when filters are built and fiscal years are worked out. A LISTBOX filter takes its first listed value, not the one marked selected, though the comments say LISTBOX filters are limited to selected values. Navigator state from one filter can leak into the next. A fiscal year configured to start in January ignores the PreviousYear setting and always returns the calendar year. Filters should reflect what users selected, each filter should start clean, and January fiscal years with PreviousYear set should be numbered the same way as other months.

In the filter loop, each pass clears filterExpression and FilterValue_Nav. The comment there says nothing from the previous filter carries over, but NHNavigator is not reset, so a value set for one filter can probably still be there when a later filter runs. Setting it to null next to FilterValue_Nav makes the reset match the comment. Further down, FilterValue_Nav comes from "FilterValueList/FilterValue" no matter what the UIType is. For a LISTBOX this picks the first option even when the user chose another one. The nearby comment already describes the intent: only LISTBOX filters are limited to selected values, with IsSelected uppercased through translate because XPath 1.0 has no upper-case function. So for a LISTBOX I add a predicate on translate(@IsSelected, …)='TRUE' to the path. Every other UIType keeps the plain path. If a LISTBOX has nothing selected, the result is null and is treated as no value, the same as an empty FilterValue, which is the right outcome.

In the fiscal-year branch, an empty month or JANUARY falls straight back to the calendar year. That is correct when PreviousYear is false, because a January start lines up with the calendar. With PreviousYear set, though, the year should be numbered by the convention described in the following comment, and January should not skip it. I relax the condition so JANUARY goes into the month-based path whenever PreviousYear is true. An empty month still falls back as before.

Tests should cover four cases. A LISTBOX whose second value has IsSelected="true" (in any case) should give that value. A LISTBOX with nothing selected should give no value. A non-LISTBOX filter should still take the first value. For fiscal years, a January start with PreviousYear set should differ from the calendar year in the same way other months do, while a January start without PreviousYear should keep the calendar year.